The local that holds the bound NelM2DBase instance has misleading names. In the player-map-ready pump it is called `content`, and in the autosave path it is called `willSave`. Neither name says that it is the live game object. Give it clear names so readers aren't confused, with no change in behaviour.

Right now the pump reads GameBinding.NelM2D into a local called `content` and takes `curMap` from it. It decides `mapReady` from the transfer flag and the map's prepared, init and re-entry flags. It then passes the same local to TemporaryWorldRuntime.Pump, together with a recheck of `curMap` and `transferring_game_stopping`. The name `content` suggests data or assets, not the NelM2DBase game instance, so the readiness checks read oddly. The autosave helper has the same problem: it calls the instance `willSave`, which sounds like a boolean.

I'll rename the local to `game` here and to `runtime` in the autosave path. A wider restructuring isn't warranted, because these are purely local names and every use stays inside each method. I have to update every use: the null-conditional `curMap` read, both checks of `transferring_game_stopping`, the `ReferenceEquals` recheck and the argument to Pump. The logic and the ordering stay the same. A test only needs to confirm that the project still builds and that the player-map-ready and autosave behaviour is unchanged.